The app tests interfere with each other. Some static state carries over from one scene to the next in the same process. The scene string held in SceneData does this. So does any mouse button or modifier key that a failed or half-finished test left pressed. Because of this, a test can pass or fail depending on what ran before it.

Each test should start clean. Two checks also need tightening. The sign-in callback check should confirm that the save dialog really opens, not only that a screenshot was printed. The scene-load check should also confirm that the monitor settings were loaded.

At present the AppTests constructor resets only SceneLoader.FirstInside. The program keeps SceneData.jsonString across scenes, and the tests run in one host process. That means a later test can see the scene string an earlier one set, and any check on the loaded scene or on saving becomes order-dependent. The input devices carry the same risk. If a test throws between a "down" and an "up", or between pressing Ctrl and releasing it, the Host probably keeps that button or key held. The next test's clicks and shortcuts are then read wrongly.

I'll reset jsonString to null in the constructor. I'll also release mouse buttons 0 through 2 and the left Shift, Control and Alt keys through Host.MouseUp and Host.KeyUp. I release them unconditionally rather than tracking what each test pressed, because a stopped test cannot be trusted to clean up after itself. A release of something already up should do nothing, though I still need to confirm that Host tolerates it. The right-hand modifiers aren't covered. As far as I know the tests only drive the left ones, since the scripts send keys such as "key LeftControl Z".

For the LoginCallback test, the assertion on the printed ReadPixels size is brittle and says little about the outcome. What "save" should produce after sign-in is the save dialog with its cover shot, so I'll assert that SavePanel.Instance.enabled is true and update the comment to say so. In the scene-load test I'll add a check that MonitorManager.Instance.settings contains "温度". That pins down that loading the scene JSON also brings in the monitor settings. Together with the jsonString reset, it confirms the data comes from this test's own load and not from a leftover.